The PV7600Form sources still import many namespaces and libraries the form no longer needs: DAQ, Excel interop, trace, vendor hardware and helper assemblies. That keeps stale dependencies in the build. The form should compile against only what it actually uses.

This partial of PV7600Form opens with a long set of using directives. One is for DevComponents.DotNetBar.Schema. Others are Automation.BDaq, an Excel alias for Microsoft.Office.Interop.Excel, UTTrace, and a family of GRAND namespaces, including the PV7600CTL command and list namespaces. The other partials of the form carry similar leftovers, such as ZENRORIX.IteCommonClass, iControlServers, isLibrary, PowerInterface, DevComponents.Editors and DevComponents.AdvTree. Those partials are being reworked in the same pass, and field declarations are moving into a new file that builds the meter and harmonic tabs itself. So I want this file to reference only System namespaces, DotNetBar and DotNetBar.Controls.

I keep System.Xml.XPath, System.Resources and System.Diagnostics, because code lower in the file may still use them; that still needs a look. If a dropped namespace was still needed somewhere, the compiler will report the missing type, so the build itself is the test. Beyond that, the project references to these assemblies probably can go too, once every partial has stopped importing them.